In the login screen code, some local variable names are misleading. The EULA check stores the agreement flag in a variable called doTutorial. The hash-login response parsing uses node1 and node2 for the result-code and encrypted-id XML nodes. This makes the login flow harder to read and maintain. Rename them to reflect what they hold, without changing behaviour.

In CheckEula, the value read from PlayerPrefs under "doAgreeEula" goes into a local named doTutorial. If it is greater than zero, the coroutine BeforeLoginSequence starts. The name suggests a tutorial flag, which is wrong and probably comes from copy-pasting. In the XML handling, two nodes are selected by resultCodeXPath and encIdXPath but named node1 and node2. So the condition that checks the result code is zero and then reads the hash id forces the reader to map the numbers back to the XPaths. I'll rename them doAgreeEula, resultCodeNode and encIdNode so the names mirror the preference key and the XPath variables.

This is a pure rename of locals. The preference key, the default of 0, the `> 0` comparison, the empty-string check, the int.Parse call and the hashId assignment all stay exactly as they are. I'm deliberately not touching the existing null-dereference or parse behaviour here. Mixing behavioural fixes into a readability change would make review harder. Since only locals change, nothing outside these methods should need updating, and no other files are being adjusted in the same pass. A test would only need to confirm that both the EULA gating and the hash-id extraction behave identically to before.